The mill-based quantity calculation in DQTaskQuantityCalculator computes the product of mill count and target session count twice: once in the check and again in the random range. I want that threshold expressed once so it reads clearly and the two uses cannot drift apart, with behaviour unchanged.

The method gets the mills from SVEntitiesManager by group name and reads GetTargetNumSessions(). It then raises amount only when it is below mills.Count times targetCount, picking an integer from Random.Range between amount and that product. The product is written out in both the condition and the call. It is a small duplication, but a later edit to one spot could leave the other behind and silently break the relation the comment describes. I'll compute the product once in a local just after targetCount and use it in both places, rather than moving it into a helper, since it is used only here.

Nothing else changes. The exclusive upper bound stays, so with 2 mills and 3 sessions an amount of 4 still becomes 4 or 5, and 10 stays 10. When there are no mills the product is zero, so any non-negative amount is returned unchanged, as before. A test should pin those comment cases and confirm the result is never below amount and stays below the product whenever it was raised.